The address screen lets a user save an address code that already exists under another Category in the database, because the duplicate check only looks inside the current Category. Codes must be unique across every Category. Also, the regular address table loads the payroll address screen's permissions. It should use its own permissions.

In the duplicate-key check, when the local lookup returns nothing (`found == null`), the code runs a scalar query against the SQL database. The query filters on both AddressCode and Category, so a code that exists under a different Category returns null and `dupKey` becomes false. Address codes have to be unique across all categories, so I will drop the Category condition and match on AddressCode alone. I will also update the comment to say the lookup covers every Category. The local lookup above it probably has the same Category scoping, and I still need to check that.

Separately, the load path always calls `RefreshUserSecurityRights(MenuId.AddressPayroll)`. The view model serves both payroll and regular addresses, so I will pick `MenuId.AddressPayroll` when `IsPayrollAddress` is true and `MenuId.AddressTable` otherwise. Tests should confirm two things. A code that exists only under another Category is flagged as a duplicate. A non-payroll instance gets the AddressTable rights, and a payroll instance still gets the payroll rights.